The main order form still uses designer-default names for its orders tab control (tabControl1) and its orders date picker (dateTimePicker1). These names say nothing about what the controls do, which makes the code and the UI tests that look controls up by name hard to read. Rename them to descriptive names and keep all behavior the same.

In this part of the form, tabControl1 decides two things at login. If it has fewer than 1 page, the client name and balance labels are cleared. For both restricted user views, if it has more than 1 page, the second page is disposed, which removes it from the control. Other parts of the form read tabControl1.SelectedIndex to choose between lstOrders and lstOrdersByUser and to pick the refresh routine. They use dateTimePicker1 for the date sent when fetching orders. The UI tests find the controls by their string names "tabControl1" and "dateTimePicker1".

I'm renaming these to tabOrders and dtpOrdersDate, because the dtp prefix matches dtpExpirationDate. This is purely a name change, and every comparison and index stays exactly as it is. The catch is that the tests use reflection-style lookups by string, so the compiler won't flag any I miss. The test files need updating along with the code. The designer file probably declares and initializes the controls and needs the same rename, which I still have to check. Existing tests should then pin the behavior: 1 tab for the investor view and 2 otherwise, tab switching selects the right list, and the date picker is enabled when chkActiveOrders is unchecked.